In the snapshot export code, the local that holds the output file name is called `tag`, even though it is a full "plot_007.png"-style file name and not a frame tag. That makes the save logic confusing next to the real frame tags. The variable should be renamed so its name says what it holds, with export behaviour unchanged.

In the export loop, a string is built from `framename[i]` (plus an underscore when non-empty) and the three-digit `number[i]` with a ".png" suffix. Leading spaces are trimmed, and the result is passed to `snapshot.Save` under `region.FilePath`. The local is named `tag`, but the region already has a real `FrameTag`, and the comment even talks about a "tag" being one part of the name. So "tag" wrongly suggests the frame tag is being reused. Renaming it to `fileName` fixes this. I considered inlining the expression into `Path.Combine`, but the TrimStart step reads better as a separate named value.

This is a pure rename, so the empty-tag case ("007.png"), the trimming and the success status message all stay the same. Related files are getting the same kind of cleanup, with names like `num2`, `rect2` and `layoutRectangle2` being replaced by descriptive ones. Any existing export test should still produce identical file names, for example "plot_007.png" for tag "plot" and number 7, and "007.png" for an empty tag.